Some data-access methods in the blog database class are hard to read. In `blog_Info` and `Comment_New` the SQL string variable is called `sqlsrt`, a misspelling of the `sqlstr` name that readers expect. The statistics-refresh routine holds its grouped counts in `dr1`, `dr4` and `dr2`, names that say nothing about what each view contains and hint at a sequence that does not exist. I'd like these local names corrected and made descriptive so the code is easier to follow and review. The SQL text, the order of statements and the results must not change.

Right now `blog_Info` builds one long select against `blog_Info` by appending several string pieces to a local called `sqlsrt`, then passes it to `GetDv`. `Comment_New` builds its top-10 recent comments query the same way with the same misspelled name. The name reads like a typo of `sqlstr`, and anyone searching the file for the usual spelling misses these two methods. The fix is to spell it `sqlstr` in both places and keep every fragment of SQL exactly as it is.

The statistics routine is the bigger readability problem. It runs three grouped queries. The first groups non-draft `blog_Content` rows by `log_CateID`. The second groups non-draft content by `log_Author`. The third groups `blog_Comment` by `comm_Author`. For each one it resets a counter column to zero, then loops over the rows and issues one update per row. The views are called `dr1`, `dr4` and `dr2`. The numbering is out of order, the "dr" prefix suggests a data reader when these are DataViews, and the names hide which count feeds which column. I plan to rename them `cateCounts`, `authorCounts` and `commenterCounts`, so each name says what the view holds and which update it drives.

I am deliberately not restructuring anything while I am in here. The loops could be collapsed into set-based updates, and the per-category update could be parameterised like the member updates already are. That would change the statements sent to the database and belongs in its own change with its own review. Keeping this to renames means the behaviour is obviously identical and the review is mechanical. Column names inside the indexers (`log_Count`, `log_CateID`, `log_Author`, `comm_Count`, `comm_Author`) stay exactly the same, since they must match the aliases and columns in the queries.

The main risk is a missed occurrence. Each renamed local is used in its declaration, in the loop bound `.Count`, and in each row access inside the loop. If I miss one, the build fails, and that is the good case. The worse case is mixing up two views so that, say, the commenter loop reads from `authorCounts`. That would still compile, but it would fail at run time, because `authorCounts` has no `comm_Count` column. So I will check each loop against the query directly above it. Because these are method-local variables, nothing outside the methods can refer to them, and no other file needs to change.

I also want the `sqlstr` concatenations to keep their exact spacing. The leading space in " from blog_Info" and " FROM blog_Comment…" is what separates the column list from the FROM clause. Only the variable name changes, never the literal text, and the final `GetDv` call must take the renamed variable.

For testing, nothing new is really needed. A build confirms that every reference was renamed. A sanity check would run the statistics refresh against a test database and confirm that `cate_count`, `mem_PostLogs` and `mem_PostComms` come out the same as before. It would also confirm that `blog_Info()` and `Comment_New()` return the same columns and rows. Any difference would mean a rename crossed two variables.